The model layer has been reorganized. Sistema, BancoDados, WebService, Emitente and Impressao under ManagerNFSe.Modelo.Dto are now types that hold nested enums, not namespaces, and several enum members have new names. The NFS-e note repository still refers to the old layout and old members, so it no longer builds against the model. It should compile again and keep its behaviour: the nature of operation for the service-provision location, and taking the RPS number from the note's document number in that mode.

Today this file imports Sistema, BancoDados, WebService, Emitente and Impressao as namespaces. It compares Configuracao.ConfigSistema.CidadePrestacaoServico against LocalPrestacao.Municipio in both the valorIss > 0 branch and the else branch, and sets naturezaOperacao to "1" when they match. In the RPS numbering switch on ModoGeracaoRps, the case TipoGeracaoRps.SequenciaNota fills NumeroRpsGerado from the NumDocumento column, or 0 when that column is DBNull. Now that those Dto names are types with nested enums, the namespace imports fail. The members Municipio and SequenciaNota no longer exist either.

I will switch the imports to using static on each Dto type. That brings the nested enums into scope, so LocalPrestacao and TipoGeracaoRps stay readable unqualified. Fully qualifying each reference, as one spot elsewhere does with ManagerNFSe.Modelo.Dto.Sistema.TipoGeracaoRps, would work too, but it makes every comparison much noisier. For the members, the case that reads NumDocumento maps onto TipoGeracaoRps.NumDocumento, which matches what the branch does. The old Municipio value probably corresponds to LocalPrestacao.Prestador. I apply that in both ISS branches so the two stay consistent. I should confirm the mapping against the model before relying on it, since a wrong pick silently changes naturezaOperacao.

Other parts of this file, such as the remaining switch cases or defaults, may still use old enum names and need a look. The companion repository and engine classes and the main form are being moved to the new names alongside this file. A test should pin down two things. First, with ModoGeracaoRps set to NumDocumento, NumeroRpsGerado equals the row's NumDocumento and is 0 when it is null. Second, naturezaOperacao is "1" when CidadePrestacaoServico is Prestador, both with and without ISS.